The networked test object's call buttons send "inter" and "floot" calls that nothing receives, so no round-trip time is recorded or printed. The "bool" button also raises a field that is probably misnamed. The NetworkTest scene needs this script to build and behave.

Right now the script samples its animator state and position, and has the host spawn an ins. Its GUI buttons fire calls, but no method takes "inter" or "floot". The "bool" button adds 3 to health, which probably should be currentHealth. Each call button is meant to start a clock. Arrival of a call should stop it and keep the elapsed time as ping. I add an Update that advances time by Time.deltaTime while stop is false. Each handler sets stop, copies time into ping and prints its name with the value, as in "inter " + ping. I make two separate RPC methods, not one shared handler, because the calls arrive by name.

I still need to check that the buttons reset time and stop. A buffered call sent before the clock starts should log 0. The test should press "Interger" on the host and expect "inter 0" in the log. It should also check that the call reaches the other player once it joins.